In NetWorkController, the loops over clientList name their loop variable `key`. Each iteration actually holds a whole dictionary entry, and the body only uses its `.Value`. That makes the code read as if it works with the int key, which confuses anyone maintaining the socket update and close paths. Rename the variable so it says what it holds, everywhere it appears, and leave the behaviour unchanged.

In `Update`, the teardown that unsubscribes the GameEventObserver handlers, `CloseAllClientSocket`, and the method that unsubscribes only the connect and send handlers, each iterates `clientList` with `KeyValuePair<int, ClientSocket> key` and then calls `key.Value.Update()` or `key.Value.Close()`. The name suggests the integer key, yet the code only ever uses the ClientSocket value. This matters most in `Update`. There the comment warns that socket callbacks may add or remove sockets during enumeration, and a reader should not also have to work out what `key` really refers to. I'm renaming it to `entry` in all four loops.

I'm keeping the explicit `KeyValuePair<int, ClientSocket>` type. I'm not switching to iterating `clientList.Values`, because that would be a structural edit beyond a naming fix and could distract from the careful enumeration logic in `Update`. The rename is purely local to each foreach, so nothing outside these loops should depend on the old name. Still, I'll check that no other loop in the file or elsewhere uses the same `key` pattern and should be renamed for consistency. There is no behaviour to test beyond the project still compiling. The existing behaviour of `Update` and of the close paths, including `clientList.Clear()` where it already happens, stays as it is.